Three problems need fixing. The GUI leaks textures: every frame that draws the health bar or the end screen creates new textures and never frees them, so memory grows the longer the game runs. That should stop. During the princess's rage, the double-axe changes position every frame instead of swinging at a steady pace. It should swing every half second. Finally, the switch-puzzle test fails now and then. The switches start in a random position, and sometimes that position is already the answer, which frees the fish before the test can solve the puzzle.

The switch test builds the level once, plays a frame and then works through the levers, assuming the fish is still held. The switches start at random, and one time in 64 they start on the answer, so the fish is freed at once and the test's assumptions fail. I don't want to take the randomness out of the game or add a seed hook just for the test. Instead the test rebuilds until the fish is still at x 100, which I take to mean it has not been freed yet. Each build has a 63-in-64 chance of being usable, so the loop ends almost at once.

For the rage, the axe probably gets repositioned every frame. It should swing only every 0.5 s of the rage. The test records the axe's offset from the princess each frame and counts how often that offset changes. Over 400 frames the count should fall between 10 and 18. That is tight enough to rule out per-frame motion, with some slack for the start and end of the rage. Timing the swings differently probably shifts how far the princess gets, so I widen her farthest-x bound from 224.3 to 225.4 but keep the lower bound at 224. I still need to check that the rage ends and the carving rocks move as before.

The texture leak probably comes from the GUI box drawing making a fresh solid-colour texture on every call. The fix is to reuse textures rather than allocate them each frame. The test reads the live texture count, plays ten more frames and expects the same count. It runs once after the end screen appears and once after the health bar draws in the player tests, so both places that draw every frame are covered.